The battle QA test that walks to the companion and then into the encounter area never checks that the companion actually joined the party before the fight. The intent is to confirm that the battle starts with two players. The long key-array walk should also be easier to read, with a comment pointing to the layout notes.

Right now the test presses a hard-coded array of arrow keys to reach the companion. It waits for "A companion joins you.", taps that message away, presses right seven times along row 10 into the encounter area, and calls ToBattle. After that it only asserts on the battle's questions. If the join message shows up but the party isn't really extended, the test would still pass, and that is the point of walking to the companion first. So right after ToBattle I'll assert that app.btl_ply_max equals 2, which pins the party size the battle actually uses.

While I'm here, I'll replace the noisy KeyCode array with a compact "RDDDDDLDDRD" string that maps R to RightArrow, L to LeftArrow and anything else to DownArrow. It's the same sequence of eleven presses in the same order. I'll add a comment that points to LAYOUT.md for the route and move the row-10 remark up into that comment. The seven-right loop and the tapping loop stay as they are. No other code needs to change. The new assertion depends on btl_ply_max being set by the time ToBattle returns, which is probably the case but still needs a look.